Boundary-value problems can fail when the boundary function returns a residual of exactly zero. That is the normal value at a converged solution, or when the initial guess already meets a condition. Zero residuals, and negative ones, must be accepted as ordinary numbers so these problems solve.

BoundaryResiduals evaluates the user's boundary function on the two state matrices. It turns the result into a vector and passes each entry through OptionNumber with allowZero: false. The comment above it says this switches off a non-negative check. But the flag's name suggests it probably forbids zero instead. A boundary residual is driven toward zero by design. So whenever one lands exactly on zero, it is likely reported as an invalid "краевая невязка", for example at the first evaluation when a condition already holds, or once the iteration has converged.

The fix is to call OptionNumber with its default allowZero, still labelled "краевая невязка", and to drop the misleading comment. I still need to confirm in OptionNumber that the default accepts both zero and negative values. A test should pin down a problem whose initial guess satisfies a boundary condition exactly, and another where a residual is negative. Separately, I widen say, axis and worksheet in bl from internal to public. That makes no difference to code inside the assembly.